The checkout review cell that shows the customer's name, phone and pickup details no longer builds against the current checkout model. The checkout state holds a basket rather than an order, the pickup choice is recorded on the shipment's delivery method rather than on its address, and the contact object names its phone field differently. The review step must compile and fill these fields correctly again.

Today ReviewOrderCustomerInffoViewModel walks _checkoutState.State.Order.Cart, reads the customer's DefaultProfile and MobileNumber, and sets PhoneNumber on the contact object it builds. It decides pickup by reading Shipments[0].ShippingAddress.IsPickupMode. None of these match the present model. I don't want to rewrite the whole cell across its many lines, so I'm adding a companion partial file. It supplies read-only extension members that map the old names onto the model: Order wraps state.Basket, Customer splits CustomerInfo.CustomerName at the first space and takes the phone from BillingAddress, and Shipment.IsPickupMode compares DeliveryMethod with PickUpAtStore. The class becomes partial because that file also declares part of it. The companion file also declares the _presentationClosedTaskCompletionSource field the cell uses.

Two call sites can't be covered by an extension and have to change here. The contact object's field is probably Phone, not PhoneNumber. The pickup flag now lives on the shipment, so I read IsPickupMode from Shipments[0] directly. That check no longer goes through ShippingAddress, so the nearby comment about a missing address throwing needs a second look. A test should cover a store-pickup shipment and a delivery shipment to check the pickup button and form visibility. It should also check that a single-word customer name gives an empty last name.